When a holder shares an ATA Carnet voucher, the English share text contains literal backslash-r-backslash-n sequences where line breaks belong. Recipients see "\r\n" printed in the message instead of separate lines for the carnet number, transaction type, voucher and footer. The English ShareText should use real CRLF line breaks so the shared message reads as intended.

ShareText_EN is a regular C# string literal, and every line break in it is written as a doubled backslash followed by r or n. Each one therefore compiles to four visible characters rather than a carriage return and line feed. The doc comment even says this outright, as though it were intended. When ShareText is formatted with string.Format and sent, the message comes out as a single line with the escape text showing. The fix is to use single escapes so the constant holds real CRLFs. I'm keeping a regular literal instead of moving to a verbatim string with embedded newlines, because a verbatim string would depend on the source file's line endings. The placeholders {0} to {3} and the trailing spaces before some breaks stay as they are. The ShareText_NotFound fallback has no placeholders and needs no change.

The doc comment has to be corrected so it says the lines end in \r\n. Other language variants of ShareText, if there are any, probably share the same doubled escapes and still need a look. A test on the EN dictionary should assert that ShareText starts with the greeting, then an actual CRLF pair, then "Carnet ID/Nr : {0}/{1}" followed by CRLF.